The promo plugin always contacts its fixed production promo server, so tests cannot exercise fetching, caching and announcing promo games against a local server. Make the promo server address overridable, and keep test games from reaching the real server by default.

Right now the promo plugin hardcodes its host as a constant, so every test `Play` session that boots the game probably reaches out to the real promo server. That makes promo tests impossible to control and ties ordinary tests to the network. I'm letting the plugin read `PROMO_HOST` from the environment and fall back to the production address when it is unset or empty. In the test harness, the `Play` constructor gains an optional `promoHost` and sets the variable before `Host.Boot`. The variable must be set before boot because the plugin probably starts fetching during boot.

An environment variable is simpler than threading a setting through `Host.Boot` or prefs, and the plugin can read it without new wiring. When no host is given, I point at a closed local port, 127.0.0.1:1, so default tests fail fast offline instead of calling production. The variable is process-wide, so I set it on every construction, and a previous test's value never leaks into the next one. Tests should pin down three things. A boot fetches the set and caches the json and only the allowed icon. It announces only the other weighted game. A second boot before the update time reads the cache without asking the server.